In the achievement rules loader, the entry parser reads the optional "level", "target" and "laurels" fields into out-variables named lv, tg and rs. These names say little about what they hold, and rs has no visible link to "laurels", so the parser is harder to read and review. Give these locals descriptive names that match the JSON fields they come from, without changing how any achievement file is parsed or validated. The same tidy-up is being done in the other JSON loaders.

Right now each achievement entry pulls three optional numbers with the TryGetProperty-then-ValueKind pattern. The level goes through GetInt32 into a nullable int, the target through GetInt64 with fallbacks of 0 or -1 depending on whether an event is named, and laurels through GetInt32 with -1 as the fallback. The parsed values already have clear names (level, target, laurels). The out-variables holding the raw JsonElement are the problem: lv and tg are guessable, but rs does not obviously mean laurels. The sibling loaders are moving to one convention, the field name plus a Json suffix, so I'll use levelJson, targetJson and laurelsJson.

I could instead fold the pattern into a small numeric helper next to Str, which would remove the repetition. But that would also move the point where GetInt32 and GetInt64 throw, and the comment above the level read says that exception is not caught here. That is a behaviour question and belongs in a separate change. A plain rename keeps every condition the same: the range check still runs only when level is null, the 1..1000000000 target bound and the 0..MaxLaurels laurels bound are untouched, and so are the error messages. Each name stays in scope for the rest of the enclosing block, but nothing else in the method refers to them, so nothing else needs to change. No new test is needed beyond confirming the existing achievement loading tests still pass with identical error output.